The test suites build service objects such as CallCenterManagerService directly with `new`. This is true across the call-center tests and the member-order, team-check and booking tests. Every other dependency the tests need, repositories for example, comes from the test container through `Get<T>()`. Because of this, a test only works as long as each service can still be created on its own with nothing passed in. As the services move toward receiving their dependencies from the container, these tests will stop compiling or will quietly use different wiring. The tests should get their services the same way they get everything else, so that they exercise the real composition.

Right now the call-center tests create `new CallCenterManagerService()` wherever they need one. That happens in the `AddMember` helper, as the `desk` variable in most tests, and in one-off calls that read data back, such as `GetMember(account.AccountId)`, `GetPassengerById(lei.Id)` and `GetMemberOrderByMemberId`. The same tests already use `Get<IRepository<Mem_Passenger>>()` to look at stored rows. So the tests resolve their dependencies through the container, but the service under test is built by hand. The member-order, team-check, team-ticket and product-booking tests follow the same pattern.

The cause is only that the tests assume every service has a parameterless constructor and finds its collaborators on its own. That assumption ties the tests to how the services are put together. If a service takes its repositories or context through its constructor, `new X()` no longer compiles. If it keeps a fallback constructor, the test ends up running against something other than what the container supplies, which is worse because nothing reports it.

One option is to keep `new` and pass the dependencies in by hand in each test. That would spread wiring knowledge through every test and would go stale whenever a constructor changes. The code already offers a single point of resolution in `Get<T>()`, so I'll use it for the concrete service types: `Get<CallCenterManagerService>()`, `Get<MemberOrderManagerService>()`, `Get<TeamCheckManagerService>()`, `Get<TeamTicketManagerService>()`, `Get<ProductBookingManagerService>()` and `Get<OnLineProductBookingManagerService>()`. This is a mechanical swap at each construction site. The calls and assertions stay exactly the same, so the tests keep describing behaviour and the only thing that changes is where the instance comes from.

The edge cases are about lifetime. Several tests deliberately resolve a second service instance to read back what the first one wrote. Examples are the check after `UpdateMember` and the checks after `ModifyMemPassenge` and `DeleteMemPassenge`. Those checks are meant to prove the data reached storage and is not just cached on the `desk` object. If the container registers the service as a singleton, or scopes it per test with a shared unit of work, then `Get<CallCenterManagerService>()` could return the same instance or share tracked entities. The read-back would then pass without really testing anything. I still need to look at how these concrete types are registered, and confirm `Get<T>()` can resolve an unregistered concrete type at all, and in what lifetime. The booking tests build `ProductBookingManagerService` and `OnLineProductBookingManagerService` inside try/finally blocks, and some of them appear to involve a `job` value, so I should also check that resolving a service on another thread works with the container's scoping.

Beyond this file, the same swap is needed in the other test files listed above, so that no test suite still calls `new` on a service. Any test-only subclass or helper that builds these services should follow the same rule. The production services may need container registrations if `Get<T>()` cannot create concrete types on its own.

There is nothing new to assert. The existing tests should pass unchanged under container resolution, and that is the check. Two points are worth confirming. First, the read-back assertions must still go through a fresh resolution and actually hit storage. Second, a test that depends on `SignIn` state, such as the agent test that signs in as "desk" and then as "operator", must still see the signed-in user when the service is resolved after `SignIn` rather than constructed directly.